The CatalogLocale.LocaleType enum carries both locale-code members such as de_DE and pt_BR and the aliases German and Portuguese, which point at the same values. That gives two names for one locale. The aliases should go, leaving one canonical name per locale, and tests and callers should use the locale-code form.

LocaleType today lists de_DE, en_GB, en_US and pt_BR, and then German = de_DE and Portuguese = pt_BR. Because the aliases share values with the code members, formatting an enum value can produce either name. Code that compares or switches on these values also reads inconsistently. The locale-code names already line up with what ConvertToLocaleType and ConvertToCultureInfo work with, so they should be the ones that stay. I am not renaming the members to language names, because that would break the mapping to culture strings like "de-DE".

Removing German and Portuguese breaks any reference to them. The test here asserts GetLocaleType("de") and builds a CultureInfo from LocaleType.German, so both spots move to de_DE. The expected "de-DE" name and the ambiguity check for "en" stay as they are. Other callers of the aliases across the project probably need the same swap, and I should search for them. The test should still confirm that "de" resolves to de_DE and that the culture name comes back as de-DE.